When cloud storage cannot fit an upload, a warning dialog should show what is left and what is needed, and ask whether to continue. If the translated "not enough space" title contains literal curly braces, the dialog never appears and the upload goes ahead without warning. The title should display exactly as translated, braces included.

In the not-enough-space branch, the message starts with the text from Lang.T("Space.NotEnoughTitle", ...) passed through string.Format with no arguments. That call does nothing useful, because the title has no placeholder, but it still parses the text as a format string. If a translation contains a "{" or "}", string.Format throws a FormatException. The surrounding catch returns true, so the user is silently allowed to continue and never sees the warning. The other string.Format calls, for "Space.RemainLine" and "Space.NeedLine", are intentional because they fill {0} with Human(left) and Human(needBytes), so I keep those as they are.

The fix is to concatenate the Lang.T result directly. I prefer this to escaping braces in the translation files, because the title is plain text, and fixing it here covers every language. With the default text, the message stays exactly the same. A test should set a Space.NotEnoughTitle translation that contains literal braces, force needBytes above left, and check that the dialog text contains that title verbatim and that no exception ends up in the catch.